The comment above the ID-conflict check in the paste loop is awkward to read. Its Chinese note ends in a dangling "; the" that carries into a lowercase English continuation on the next line. It should read as two clean statements so maintainers can follow the paste rules at a glance.

In the paste loop, once eqMainModel is found by IP address, a two-line comment sits above the call to CheckIDConflictDevice(curDevice.bIDConflict), which does `continue` when the check fails. The first line is the Chinese explanation that devices with an ID conflict are not pasted, because readback would update them while the UI still showed stale data. It ends with "; the", and the second line goes on with "other members are still pasted." The Chinese and the English run together mid-sentence, so a reader may take the English as part of the Chinese clause and not as a separate point.

I only want to split it. The Chinese line loses the trailing "; the", and the English becomes its own capitalised sentence. Rewriting the whole thing in one language was an option, but keeping the original Chinese keeps its meaning exactly. The check and the `continue` stay as they are, so behaviour doesn't change and no test is needed. The build should still compile cleanly.